In the print settings for the sales order grid, the "销售金额" (sales amount) column shows the original-price amount, and the "原价金额" (original-price amount) column shows the actual sales amount. The labels and the data are swapped, so printed sheets mislabel the money figures. Each column needs to show the value that its heading names.

The default column list builds PrintGridColumnDTO entries. Today the one titled "销售金额" at orderIndex 8 is bound to field orgi_amt, and the one titled "原价金额" at orderIndex 9 is bound to sheet_amt. From the names, sheet_amt is probably the billed sheet total and orgi_amt the original-price total. That reading also fits the "让利金额" (discount) column, prifit_amt, which comes right after as their difference. So the field-to-title pairing is inverted.

I could swap the titles instead of the field bindings, but then the sales amount would print after the original price. Keeping the titles and orderIndex values where they are and swapping only the field values keeps the order users expect: sales amount at 8, original price at 9. Width, alignment and the "amount" formatter are the same for both, so nothing else on these entries has to change. Saved layouts that were keyed by field might now carry swapped titles or positions; that still needs a look. A test should check that in the default list, orderIndex 8 maps sheet_amt to "销售金额" and orderIndex 9 maps orgi_amt to "原价金额".